When the crane sends the STOP telegram to the host, the edit step fills nothing, so the frame goes out with a blank ID, date, time, system, equipment code and cart (대차) number. The STOP frame should carry all of these so the host can act on it.

Right now `TcStopTcEdit(bgy_no)` has an empty body. It ignores the cart number it is given and leaves `tcstop` as `TcClear` left it, which is all empty strings. `TcEdit` pads those blanks, so the host gets a well-formed frame with nothing in it. The fix is to fill `tcstop` the way the other send edits probably do: header "HMI1S03", `DateToString()` and `TimeToString()` for the rise date and time, system "I", `EQP_CD` from `strCraneNo`, and `BGY_NO` from the argument. I set the fields and let the shared `TcEdit` handle padding, cutting and the body length, rather than building the string by hand.

There are a few widths to check. "HMI1S03" fills the 7-character ID. The date and time helpers must produce no more than 10 and 8 characters, or they will be cut. A crane number longer than 6 characters would be truncated. I still need to look up the `[TcLen]` width for `BGY_NO`. While I'm in the file, the `C1.Win.C1FlexGrid.Util` import looks unused, so I'll drop it.

A test should call the edit with a cart number and check the frame from `tcstop.TcEdit()`. It should start with "HMI1S03" and have "I" at the system position. The body should hold the crane number and the cart number in their slots, and the 4-digit length should equal the body length.